When a fixture starts with no deliveries list, the scorer creates its own list. Deliveries recorded live during the match are then lost from the fixture and never stored against it. The fixture should always end up holding the deliveries scored for it, whether or not it began with a list.

In the constructor, Scorer takes this.Deliveries from this.Fixture.Deliveries. When that is null it assigns a fresh List<Delivery> to this.Deliveries only. The comment already admits the sharing works only "when the fixture has a list". So for a fixture without one, every delivery appended in HandleDeliveryMessage goes into a list that only the scorer holds. The fixture's Deliveries stays null. Anything that later reads or saves the fixture sees no deliveries.

The smallest fix is to hand the new list to the fixture in the same assignment, so both refer to one object from the start. I prefer this to copying deliveries back into the fixture at the end of the match, because a copy would need an end-of-match hook and could miss an early exit. I also update the comment to say a list is created when the fixture has none. I still need to check whether other code treats a null Fixture.Deliveries as meaning "not played" and would now behave differently. A test should build a Scorer from a fixture whose Deliveries is null, feed it a delivery message, and assert that fixture.Deliveries is non-null, is the same object as scorer.Deliveries, and contains that delivery.